The bridge and tunnel sounds in a compartment keep playing at full volume once the train slows below the speed threshold or leaves the bridge or tunnel area. They should fade out the same way other sounds do when those conditions stop holding, instead of sticking on.

Right now specialSound sets special_Sound[0] (bridge) and special_Sound[1] (tunnel) to volume 1 and updates their pitch only while the matching WeatherInitialiser flag is on and the absolute current_speed is above 2.0. When either condition fails, nothing touches the source, so it keeps the last volume and pitch. A train that stops on a bridge, or leaves a tunnel, goes on hearing the sound. The fix is to give each branch an else that lowers the volume by 0.08 per call, so it fades rather than cutting off. I leave pitch alone while it fades. Unity's AudioSource clamps volume at 0, so repeated decrements should be harmless.

Fading instead of muting means the compartment's sound object shouldn't be deactivated while a sound is still audible. So the TrainSoundManager deactivation check now also requires the compartment's IsMute. A test should confirm that the volume falls toward zero below speed 2 and when the bounds flag is off.